When a numeric text box is generated for the web, its display format is not carried over in full. The page needs to know whether scientific notation is used, how many precision or significant digits to show, and the radix for integer types, such as hexadecimal. Without these, web numerics display differently from the desktop control. The values belong in both the generated HTML attributes and the JSON model.

The HTML generator already produces attributes and a JSON object for each UI model given an HtmlGenerationContext with web hints. For a NumericTextBoxModel it probably does not derive these attributes from the value formatter or the Radix property, so the web element falls back to its own defaults. The formatter string looks like "LV:0.00000", and the digit and notation settings have to be derived from it. A fixed format such as LV:0.00000 should yield scientific-notation "false" and precision-digits "5". The unspecified default should yield significant-digits "21". In JSON the fixed case should report format "floating point", precisionDigits 5 and significantDigits -1, with -1 meaning not in use. For a UInt32 model with Radix set to Hexadecimal, the HTML radix attribute and the JSON format should both be "hexadecimal".

I'd rather take these values from the format model the desktop control already uses than parse the string again in the generator. That keeps the web and desktop meanings of the format in step. A related test elsewhere now compares supported formats as NumericDisplayFormat values rather than joined strings, so the code that lists supported formats probably changes along with this and needs checking. My test should pin down the HTML values for each case (fixed-precision floating point, the default float format, and hexadecimal integers) and the JSON values for the fixed and hexadecimal ones.